Panels across the terminal still open other panels, such as the advanced order entry and the panels listed in this panel's popup menu, through the old panel manager. Opening should go through the one central panel service the rest of the application is moving to, so creation, registration and access are handled in one place.

Right now this panel stores the clicked row in pendingOrderRow and then calls PanelManager.OpenPanel with "NAME_ADVANCED_ORDER_ENTRY_PANEL", passing itself as the second argument. The popup menu handler does the same with the panel name kept in the menu item's Tag. Other panels are moving their opening, drag-enter, copy and report-message calls to AccessControl.Instance. To match them, I route both calls here through AccessControl.Instance?.OpenPanel with only the panel name. I am not keeping a direct PanelManager path in this one panel.

The new call no longer passes this. I still need to check how the order entry that opens next reaches this panel so getInstrument can hand it pendingOrderRow. It probably goes through linking, but that needs a look. The null-conditional also changes one case: if Instance is null, nothing opens and no error is raised, and pendingOrderRow stays set. A null Tag would still throw in ToString when Instance is not null, as it does now. A test should confirm that the order entry opens and gets the stored row, and that each menu item opens the panel named in its Tag.